Alice's blinking marker disappears and the "met" state is saved whenever anything touches her trigger, such as a loose physics object, not only the player. After a reload the marker is gone even though the player never met her. Only the player's arrival should count as meeting her.

Right now ElfIntroduce.OnTriggerEnter runs PlayerPrefs.SetInt("meet", 1) and Destroy(A) for any collider that enters, before it checks c.CompareTag("Player"). Start probably reads that pref and destroys A on later loads, so a stray collider near Alice wipes the marker for good. The comment in the handler already says so. I want both the flag and the marker destruction inside the Player branch, next to AlicePop.SetActive. I'm not adding a separate non-player guard, because keeping all the meeting effects in one branch is simpler.

In Job11 I add a stray object at Alice's position that has a SphereCollider and a Rigidbody with gravity off, so physics still sends a trigger event. I assert that the marker keeps blinking and that "meet" stays 0 until the player walks to Alice. After that, the rest of the story test should run unchanged.